The mapping from CId auth token server error codes to CIdAuthTokenRequestError gives misleading results. A Pellaro auth failure reads as an invalid OAuth, a missing trader account reads as a wrong account type, and an unreachable C server uses a misspelled name. The error values should say what actually happened, so callers and logs can report it accurately.

This promise maps server error-code strings onto CIdAuthTokenRequestError. "CH_PELLARO_AUTH_FAILURE" becomes InvalidOAuth, "CH_TRADER_ACCOUNT_NOT_FOUND" becomes InvalidAccountType, "CH_SERVER_NOT_REACHABLE" becomes ServerUnreachble, and anything else becomes Unknown. The first two names describe a different failure than the code reports, and the third has a typo. I could just fix the spelling and leave the mismatched names alone. But then consumers would keep reading "invalid OAuth" when the server really says authentication failed, so I'm renaming the enum members to match what the codes mean: AuthenticationFailure, TraderAccountNotFound and CServerIsNotReachable.

The enum is probably used elsewhere, for example in UI messages, localization keys or handlers that switch on it. I need to go through every reference and move it to the new names. If anything serializes the value by name, I should check whether it needs the old names to keep working. A test should pin each of the three codes to its new member and check that an unrecognized code still gives Unknown.